On the level map the feedback/rate button appears from the very first visit, and it stays after the player has rated and collected the gem bonus. The gem counter also keeps showing the old amount after the bonus is paid. The button should appear only once the player qualifies for it (for example after clearing the first ten levels), and it should go away once they have rated. Separately, logging in to Facebook from the top-list panel reloads the map, and after that tapping a level no longer opens its start panel. Both should just work.

The map script sets the video button's visibility when it refreshes, but it does nothing like that for feedBackGameObject, so the button is simply always there. OnRatedNotifycation and OnFeedbackRewardNotifycation are empty, so after rating neither the gem text nor the button is updated. I'll drive visibility from DBHandler.instance.ShowFeedbackBtn() at refresh time and again in both notifications, and in the rated case also write GetGemCount() into mGemCountText. Keeping the rule in DBHandler, not hardcoding a level count in the view, means the rule stays in one place. I'm assuming ShowFeedbackBtn exists or needs writing so it covers the ten-level condition and the rated state; that still needs a look.

For the login bug, OnSynScoreSuccessNotifictation reloads SelectLevelScene while a panel is open. The panel object is destroyed with the scene, but PopPanel's static mPopPanels and m_strCurPopPanelName survive, so the reloaded map probably thinks a panel is still showing and refuses to open the start panel. Clearing both statics before Application.LoadLevel fixes it at the point where the scene is thrown away. I prefer that to patching PopPanel's open check.

The rate test should pin down several things. The button is missing on a fresh map. It appears after scores are saved for levels 1–10. Rating opens the market once and pays Config.RATE_BONUS_GEM, and GemCountText shows the new total. After that the button is gone. Showing the rate panel directly a second time must not reopen the store or pay again. The login test opens a level, logs in via FBLoginButton, then checks that tapping Level_1 shows StartPanel again.